The test for the local preferences wrapper does not really prove that the empty key is ignored. It never shows that reads under "" fall back to the default when the store does hold a value there, and it never tries an empty-key string write. The test should pin both directions down. It should also stop asserting things that cannot fail.

The test calls `local.SetInt("", 5)` and `local.SetString(null, "lost")`. It then checks that `local.GetInt("", 9)` gives 9 and that `PlayerPrefs` holds nothing under "". The read check is weak. Because nothing was ever written under "", `GetInt` returns the default whether or not the wrapper guards reads. The only write tried for strings is the null key, never the empty one. The `Saved` class also has a private `[SerializeField]` `name` that starts as "none", and the test asserts `Name` is "none" after a round trip. That field initializer produces "none" whether or not the field was stored, so that check cannot tell anything apart. I'll drop the field and its assertion rather than try to fix it here.

Order now matters. I add `local.SetString("", "lost")` next to the int write. Right after the wrapper writes, I assert that raw `PlayerPrefs` is still empty under "" for both int and string, and I do this before I touch the store myself. Then I write 5 straight into `PlayerPrefs` under "", after which `local.GetInt("", 9)` must give 9. Then I write "lost" straight into `PlayerPrefs` under "", after which `local.GetString("", "kept")` must give "kept". This proves reads of the empty key ignore whatever the store holds. A short comment will state this intent.